The holiday edit page misbehaves in two ways. On first load, the holiday's details and its node list are filled before the active policy year's settings are read, so anything that relies on the year range may show wrong or empty values. Also, when saving fails with an exception, such as a bad date or a data error, the page says nothing and the user cannot tell the edit was lost. Both should be fixed so the form loads correctly and failures are reported.

Today the page calls GetHolidayDetails and GetNodes early in the load, in the same block as UserRights, Hidden1 and the focus on ddl_Holidaytype. That block probably runs only on first load. The year-settings query that sets StartYear, EndYear, strHolidayFromdate and strHolidayTodate runs later. So those two methods run while the year fields still hold their defaults. GetHolidayDetails probably reads them when it fills the date fields, though I still need to confirm that. I want the two calls to run after dsYearSettings has been read. I will put them in their own !Page.IsPostBack block right after the year settings, instead of moving the whole early block. That keeps UserRights, the client script registration and the focus where they are, and a postback still does not reload the details over the user's edits.

In btn_modify_Click, the catch around the save is empty, so a parse or data exception ends the click with no feedback. I will register a startup alert with the exception's Message. The message can contain quotes or line breaks, so I pass it through HttpUtility.JavaScriptStringEncode before putting it in the alert string, and the script stays valid. I also update the method's summary so it no longer describes the silent catch. A test should check that the year-bound fields are right on first load and are not reset on postback. It should also check that a forced exception during save, including one whose message has an apostrophe, produces a working alert.